The FMGS module cannot be built because the client namespace has no types for the lamp ids, the switch ids or the switch up/down state that the module uses to list its functions and events. The MCDU CLR switches (SW_MCDU_CLR, SW_MCDUfo_CLR) should show up as bindable functions.

The RENDALIX constructor builds its function list from Enum.GetNames over JH_Switches, and its event list from JH_LEDs, adding one " ON" and one " OFF" event per name. Client.OnLEDStateChange and Client.SendSwitch also need lamp ids, switch ids and a switch state. The client namespace today has none of these three enums. So I am adding them next to the existing LED-state enum. They are plain int enums with implicit numbering, which gives SW_UP 0 and SW_DOWN 1.

Because function names come straight from the enum member names, renaming a member breaks user bindings. Member order also fixes the ints sent in the command and data slots of a switch packet. JH_LEDs starts out empty, so for now the module registers no lamp events. That is expected.

A test should check three things: that SW_MCDU_CLR and SW_MCDUfo_CLR appear as functions, that no LED events are produced, and the numeric values of SW_UP and SW_DOWN.